Deleting a device from the device tree needs a test that runs it the way the program does, with the form's real tree handlers attached. Part of the delete selects a group node from code. That selection must not make the form forget which device is being deleted, or the delete stops working on it partway through. Afterward, the device's rows and both of its tree nodes should be gone.

DeleteDevice_RowsAndBothTreeNodesGo currently builds a bare form with NewMainForm and ForDelete. It adds the "All" and "g1" nodes by hand and sets cur_mac and cur_ip itself. OnTreeNodeSelected never runs, so the test misses a real problem. When the delete selects the first group from code, that handler clears cur_ip and cur_mac. I am making the handler keep them when e.Action is Unknown. I prefer that over having the delete stash the MAC first, because it fixes every caller that selects a group from code. The catch is that Mono also reports Unknown for arrow-key selection. That is why the view test now simulates a mouse click to check that a group chosen by the user still lets go of the device.

This test should use PduViewTests.WiredMainForm(db), so the handlers are attached and the DAOs sit on the test database. It should build the tree with BuildDeviceTree from f.daoDev.items() and touch Tree(f).Handle so AfterSelect actually fires. It then selects nodes(1).Nodes(0) and lets the handler set the current device. I still need to check that BuildDeviceTree puts "g1" at index 1 under "All". The test pins down that the rows and both tree nodes are gone.